Two problems show up with the conamws integration. First, when a service description (Discriminacao) contains characters such as "&" or "<", the ConsultarLoteRps answer we hand back can come out as malformed XML. That breaks any caller that parses it, and the text the client typed does not survive the round trip. Second, cancelling a note whose control file was never written (the note was never consulted) returns a cryptic "ID: 6" message. It should be refused with a clear E99 error saying the note's control file could not be read, and the prefeitura should not be called at all.

In the consult path, the plugin builds the ConsultarLoteRpsResposta by string concatenation. It takes values with InnerText from the prefeitura's reply and places them straight between tags. InnerText is already unescaped, so a Discriminacao like "Manutencao & reparo <urgente>" lands in our output as a raw ampersand and angle brackets. The result is not well-formed. Discriminacao is free text typed by the client, so it is where this matters first. The smallest fix that keeps the current structure is to wrap that one value in System.Security.SecurityElement.Escape. Rebuilding the whole response as an XmlDocument would also work, but it is a much bigger rewrite of a long concatenated string. It would also risk changing the exact markup the existing StartsWith and Matches assertions rely on.

In the cancel path, ConverteCancelarNfseEnvio yields the Sdt_CancelaNFE built from the note's control file. When no consult ever happened, that conversion probably returns null. The code then carries on into building the stream for the prefeitura, and whatever fails there surfaces as the unhelpful "ID: 6". I'll check for a null loteOriginal right after the conversion. In that case I'll set resposta to a CancelarNfseResposta with Codigo E99, the message "Erro ao ler conteúdo do arquivo de controle da nota." and a Correcao pointing at the integrator log, then return. Failing early like this means nothing is sent, rather than trying to patch the data further down.

For tests, the situation-4 consult test should send an RPS whose Discriminacao carries "&" and "<...>". It should then parse the whole response with XDocument and compare the single Discriminacao element in the abrasf namespace to the original text. That one assertion proves both well-formedness and a faithful round trip; a plain Contains on the raw string would prove neither. This needs System.Xml.Linq and System.Linq in the test file.

The cancel test's expected message changes to the new text. I'll also rename the test so it states that the refusal happens without calling the prefeitura. It keeps asserting that the xml_cancelamento directory does not exist, which is the visible sign that no cancellation was written.